The residential building type goes by several names in the code: RESIDENTIAL, RESIDENTAIL (misspelled) and HOUSE. Because of this, references to it don't line up. We want one canonical name, RESIDENCE, used everywhere the home type is checked. That way the auto-builder, rent collection, quests and UI windows all agree on which buildings are homes.

The auto-builder checks `kvp.Value.BuildType` and `building.BuildType` against `BuildingTypeEnum.RESIDENTIAL` in two places. One is the filter that collects buildable types: business, decor, production, residential and VIP. The other is where it calls `StartRentCollection` after a successful build, and that check appears twice. Elsewhere, homes are tested with `HOUSE` (tutorial, not-enough-money window, build info windows, quests) or the misspelled `RESIDENTAIL` (quest candidate selection). I'm settling on `RESIDENCE` as the enum member. A rename that only touches the enum would leave every caller broken, so I'm updating the call sites rather than adding aliases. Aliases would keep the confusion alive.

In this file, every `RESIDENTIAL` comparison becomes `RESIDENCE`. Nothing else changes: the other types in the filter stay, and so does the rent-start logic. The enum definition itself still needs a look to confirm that the old members are gone and no integer values shift in ways that affect saved or server data. A test should pin down two things: newly auto-built homes start rent collection, and homes are still included among the candidate types.